Saving an edited run-time parameter on the parameter-maintenance page fails with an unhandled error when the lookup by column, key and value returns no record, for example if it was deleted meanwhile. The save should then skip the update quietly. The grid should still be refreshed and the action still logged, so the page stays usable.

Right now the update handler calls GetRunTimeParameterInfo(strColumn, strKey, strValue), overwrites sParameterCaption and sParameterValue on element zero from the text boxes, and passes that element to nUpdateRunTimeParameter. When the lookup finds nothing, the result is probably null, so indexing element zero throws a null reference and the page errors out. I'll wrap the three lines that touch ArrClsRunTimeSettingData[0] in a null check. The grid rebind through dgdHouseResourceBind and the TraceDebug.nWriteLog call stay outside the check, so they still run.

I'm not raising a user-facing error or rewriting the data-access layer, because the smallest fix is a guard here. One case the check misses is an empty array that isn't null. I should check whether GetRunTimeParameterInfo can return that, since indexing it would still throw. nWriteLog will now be passed null, and I need to confirm it handles that. A test should run the update against a missing record and expect no exception, no update call, and the grid still refreshed. Another test should confirm that an existing record still gets the new caption and value.